The explanatory comments in the rectangle ad setup give worked examples based on a 667-pixel design height. The project's design height is moving to 1920, so these examples need to use the new base. Otherwise anyone checking the scaling and centering math gets misleading numbers.

In AdRectangleADG's init, base_x is Resolution.height divided by Define.BASE_SCREEN_HEIGHT. That gives air_y, the space the layout reserves, and scale shrinks the ad to fit but never above 1. _CenterOffset is half the screen height minus half the ad's pixel height, Height times dpi. The two comments beside these explain them with numbers that assume a 667 base and a 1334-tall screen. With the design base probably changing to 1920 alongside this, those numbers no longer match what the code computes.

No logic changes here. I only rewrite the examples. A 3840-tall screen against 1920 gives base_x of 2. Keeping the 250-height ad at a density of 2, the offset is 1920 minus 250, which is 1670. I check the arithmetic so the comment stays a reliable reference. There is no runtime behavior to test from these edits. Whether the Define constant and any layout assets actually use 1920 still needs a look in the related files.